When the offline-monitoring service cannot be obtained, the ladder editor's convert menu setup still dereferences the controller and can crash with a null reference. The menu setup should work whether or not that service is available. It should disable the convert items only when offline monitoring is active and writing-by-converting is set.

Right now the menu setup first enables m_LDConvertMenuItem, m_ConvertMenuItem, m_ISTConvertMenuItem and m_IstMonConvertMenuItem. It then calls offMonController.IsOfflineMonitoring() on the out variable from ProvideService, even when that call returned false. In that case the controller is probably null, so the method throws and the menu is left half-configured. The comment above the line already notes that this line behaves differently from the other convert checks.

The smallest fix is to check offMonController for null before calling IsOfflineMonitoring(). With no controller, the items stay enabled, which matches "not offline monitoring". I could instead branch on ProvideService's boolean result, but that value isn't captured near this check. Testing the variable itself is also more robust if the out value is set without the call succeeding. I'll update the comment to match the new behaviour. A test should cover three cases: with the service unavailable, the items stay enabled and nothing throws; with offline monitoring active and WritingByConverting set, they get disabled; and with the controller present but not offline monitoring, they stay enabled.